The action tips, the help tip and the installed-state label on the overview card take their sizes from the tab-bar layout values (tab height and tab top). Those sizes have nothing to do with the tabs. If someone later moves or resizes the tab strip, tips will change height and the overview status label will change width without anyone meaning it to. I want these tip and label dimensions kept separate from the tab geometry, with the current on-screen sizes left exactly as they are.

Right now the action-tip builder gives its body label an initial height of TabHeight. After measuring the text it sizes the whole tip to the measured body height plus TabHeight, and the comments say so. The wider help tip also uses TabHeight as its body's starting height. On the overview card, the installed/not-installed state label at x 278 uses TabTop as its width. These are coincidences of value, not relationships. The tip's extra height is there to leave room for the heading above the body. The heading sits at y 8 with the body starting at 34, so that margin depends on the tip's own layout, not on the tabs.

I'll write the actual values inline: 46 for the tip body and padding, and 96 for the state label width. Those are probably what TabHeight and TabTop resolve to today, and I need to confirm that before the swap so nothing shifts. I'm choosing literals over a new named tip constant. Each use is local, and the nearby comment already explains what the number is for. A name shared across the file would invite the same accidental coupling again. I'll also reword both comments so they talk about 46 rather than TabHeight.

In the neighbouring files the cleanup goes the other way where a value really is shared. The repeated 610 row-name width becomes NameW. The 640/435 button position and width become ControlX/ControlW. groupRow is renamed pageOffset because it is a page-wide offset, not a group index. The rule is to name a value only when it truly means the same thing in every place it appears. The edge case I care about is the measured path. bodyH is at least 20, so the minimum tip height stays 66, and the final height must still equal bodyH plus the old padding.

A test or visual check should confirm three things. Action and help tips come out at the same heights as before for short text and for long, wrapping text. The overview state label keeps its width and its ellipsis behaviour. Changing TabHeight or TabTop no longer affects any tip or the overview label.